The menu's button coroutines are hard to work with. Each button handler starts a routine whose class has a two-letter name that says nothing about which button it serves. A couple of them also differ from the rest: one uses a different name for its nested enumerator, and another uses unrelated names for the field that holds the menu. Someone reading a click handler cannot tell what it runs without opening every class. I want every routine to carry a name that says which button or screen it belongs to, and all of them to follow one shape. Menu behaviour must stay exactly as it is.

Right now every public click handler on MenuScript, such as PlayButtonClick, TutorialButtonClick or ShopBackButtonClick, does the same thing. It builds a small generator class with `this`, calls GetEnumerator, and passes the result to StartCoroutine_Auto. Each generator stores the MenuScript and returns a nested enumerator whose MoveNext does the work: play the button sound, set blockInput, bump the button scale, wait ButtonWaitTime, then act. The classes are named dm, dp, dr, dt and so on, and the reason for those names is unclear. Most of them already nest a class called Enumerator with a field called menu. Two do not: dm nests dn, and ez nests fa. ez also names its field op, while fa names its field oq.

So the need is readability and consistency, not a defect. The fix is to give each class the name of the button it serves: PlayRoutine, TutorialRoutine, MissionContinueRoutine, the Difficulty*Routine classes, ShopBackRoutine, BuyBundle1Routine, BuyBundle2Routine, and so on. Every nested class becomes Enumerator, and every field becomes menu. That way one pattern describes them all.

The code points to a bigger alternative: replace these hand-written generator and enumerator pairs with ordinary C# iterator methods. I am not doing that here. Some of the MoveNext bodies live in partial declarations across files, with explicit _state switches and Yield/YieldDefault calls. Rewriting them would change control flow I would then have to re-verify state by state. A rename leaves every state machine untouched and makes a later rewrite easier to review.

Several places have to change together. TutorialRoutine is declared as a partial in two spots in this file, and both must carry the new name. BuyBundle2Routine and its Enumerator are partial, and their MoveNext sits in the bundle/rate/Tapjoy routines file. That file's declarations need the new names, and every oq access there has to become menu. The click handlers in the body file must construct the new names, and its header comment should name MenuScriptBundleRateTapjoyRoutines.cs alongside MenuScript.cs. While in that file I also drop the redundant (float) casts on the literal 1 passed to DoButtonScaleBump and on m_iReceivedTapJoySparks passed to AddToScore. Those rely on int-to-float conversion. I still need to confirm that neither method has an overload taking an int, because that would change which one is called.

On edge cases: the public handler method names stay the same, so scene or UI wiring that refers to them by name is unaffected. Each Enumerator is nested inside its own routine, so the shared simple name does not collide, and the GetEnumerator bodies use fully qualified MenuScript.X.Enumerator anyway. The classes are marked Serializable. Renaming them would only matter if something stored them by type name, which seems unlikely for transient coroutines but is worth a quick search. Any leftover reference to an old name, in files beyond the ones I am editing, will fail the build, so the compiler catches misses.

For testing, the main check is a clean build, since this is a mechanical rename. Beyond that, a play-mode test could click each handler and check the observable results. These are: blockInput becomes true, the expected button gets the scale bump, and after the wait the expected state or purchase call follows. For the bundle 2 path that includes the "Contacting server..." message and the shop buttons being disabled. That pins down that the renamed routines still drive the same buttons, and that the cast removal did not change which scoring call runs.